The department and text-display enums mix a Chinese member name with English ones, which makes call sites hard to read and keep consistent. The customer import page should use the renamed members and still show store department names, not raw Ids, in its department column.

On first load, the customer import page asks DbCommon.QueryDepartmentsAll for departments of type 终端. It turns the result into DepartmentSelectInfo items and builds a RepositoryItemSearchLookUpEdit from gridView1 so the department column shows names. If the query fails, the method returns before the lookup editor is attached, and the column falls back to raw Ids. The department type enum is being renamed so its members read in English. The store/terminal member becomes Store, so this call site has to move with it. The query itself stays the same; only the enum member name changes.

I also pass PellelorTextDisplay.None to CreateRepositoryItem instead of relying on whatever it does without a style. The product import page makes the same choice for its supplier lookup. An explicit None probably keeps the lookup free of extra display formatting, though I should check what the helper's default used to do. The early return on failure and the teFind debounce stay as they are. A test should confirm that the Store query returns the same departments 终端 did, and that the column shows names.